The lobby tutorial controller no longer lines up with the current enums and namespaces. It waits for a game mode that the lobby now exposes under another name. It also tracks the first craft step under an old scenario identifier. Two of its imports point at lobby screen namespaces it does not need. The result is that the tutorial either fails to build or stops waiting at the wrong moment, and the craft, outfit and badge logic checks the wrong scenario. The controller should react to the mode the lobby really offers and use the current first-craft scenario throughout.

Right now the controller's status callback keeps waiting until _lobbyModel.ExistModes contains GameMode.Battle, or until _getBattleStatusCounter reaches 2, and then disposes the shared CompositeDisposable. The craft part of the flow uses TutorialScenario.Craft five times, in four places. The first is the lobby screen, where it keeps _lobbyNotificationInfo.NewCraftItem lit. The second is the workshop outfits check, which decides whether to run the craft step or move on to the Outfit step. The third is the RunTutorialStep call. The fourth is the completion branch, where the entry is removed from _tutorialScenarios after CompleteCraftTutorialSignal fires. The mode the tutorial cares about is now probably GameMode.Solo, and the first craft is tracked as TutorialScenario.FirstCraft. That is the mismatch I am fixing.

I only swap the identifiers and keep the control flow as it is. The counter fallback stays, and so does the dispose-on-done behaviour. The comment about a disposed CompositeDisposable also disposing anything added later still holds, so nothing about ordering changes. TutorialScenarioType.Craft remains the step type passed to RunTutorialStep and matched in the completion switch. Only the scenario key changes, not the type. I could map the old names to the new ones, or leave GameMode.Battle in place and add Solo as a second accepted mode. That keeps a stale concept alive, though, and the scenario key has to agree with whatever the tutorial service stores. Using FirstCraft everywhere keeps IsCompletedTutorial, RunTutorialStep and _tutorialScenarios.Remove on a single key. Otherwise the step could be run under one name and removed under another.

I also drop the ChooseGameMode and Shop.Store imports. Nothing in this controller seems to use them, and those namespaces may have moved. I still need to build to confirm nothing relied on them. The nearby comment still talks about waiting for "Battle mode", so it would read better if updated to say Solo. I should also check that players who finished the craft tutorial under the old key are not shown it again. Whether completion state carries over depends on how the tutorial service persists scenarios, and I need to look at that.

A test should pin four behaviours. When the lobby reports Solo among its modes, waiting stops on the first notification. When Solo never appears, waiting stops after the second notification. Until FirstCraft is completed, the lobby screen lights NewCraftItem and the workshop outfits view starts the craft step. Once FirstCraft is done, the Outfit step runs next and FirstCraft is no longer in the pending scenarios.